The monkey test touches the monkey twice and only checks that the screech plays once. It never checks whether the second touch sends the Tinker again. The test should show that one touch sends the Tinker and a repeat touch does not, while the screech still plays only once.

Today the test loops twice, each time placing the player just above the monkey, stepping, moving the player back and stepping again. Only after both touches does it assert that the screech count is 1 and that tinker.bTargetLocked is set while bIsHuntingPlayer is not. Because the lock is still set from the first touch, the check cannot tell whether the second touch sent the Tinker again. A repeat would look the same.

I'll turn the loop body into a local Touch function and call it once. Then I assert the Tinker is locked but not hunting, clear bTargetLocked by hand, touch again and assert the lock stays false. The single-screech count moves after both touches, and the speed checks after them stay as they are. Resetting the flag is the simplest way to observe a second dispatch without adding hooks to the Tinker.